The lookup combo helpers for provinces, cities, towns and similar lists have three problems. When loading a list fails, the combo just goes empty and the error is silently swallowed, so nobody learns why. Re-initialising the province, city or town combos, for example when the parent selection changes, piles up duplicate dropdown columns. In one helper the default value comes from a different object than the one the selected index refers to. Failures should be reported through the usual UI exception handling, reloads should show a single clean set of columns, and the default value should match the first item.

Every helper here follows the same pattern. It sets NullText to empty, fetches data into a table, binds DataSource, ValueMember and DisplayMember, adds a LookUpColumnInfo for "F_NAME", and when isAddAll is set it puts an "all" entry first and selects it with ItemIndex = 0. Each try is wrapped in catch (Exception) that only sets DataSource to null. Any failure, whether a service call, a bad code or a missing column, ends with an empty combo and no trace. The user cannot tell "no data" apart from "something broke", and support has nothing to work with.

The fix for the swallowing is to name the exception and pass it to ExceptionHelper.HandleException with PolicyEmnu.UIPolicy. That is probably the project's standard route for user-facing errors, though I still need to check what that policy does. I keep the DataSource = null assignment and run it before the handler, so the combo is already in a clean state if the handler shows a dialog. I don't rethrow. Callers such as form Load handlers and parent-changed events probably don't expect these helpers to throw, and a rethrow would change their control flow. Routing through the existing policy gives visibility without that risk. I apply this to every catch of this shape, both the LookUpEdit versions that clear Properties.DataSource and the RepositoryItemLookUpEdit version that clears DataSource directly. The other catches in the file still need a look for the same silent pattern.

The duplicated columns come from Columns.Add running on every call while nothing ever removes the earlier entries. InitProvinceByCode, both InitCityByCode overloads and both InitTownByCode overloads are the ones most likely to be called again on the same control, because city and town reload whenever the parent code changes. I clear Columns at the top of each, right after NullText and before the try block. That way the column set is also clean if the fetch then fails. For the LookUpEdit overloads this is Properties.Columns. For the RepositoryItemLookUpEdit overloads, which configure grid editors, it is Columns on the item itself. I'm not clearing columns in every other helper. Those are probably called once per control, though a similar clear might help there later.

In the helper that uses ComboCommonValue.ComboColumnPostCaption, EditValue is read from dataView[0]["F_CODE"] and then ItemIndex is set to 0. Index 0 refers to the bound source, which is probably dataTable. If dataView applies any sort or filter, the first row of the view may not be the first row of the table, and EditValue and ItemIndex would disagree. Reading from dataTable.Rows[0] keeps both pointing at the same row. Before relying on this I need to confirm what is actually bound as DataSource in that method. If the view is what gets bound, this would need to go the other way.

Edge cases. An empty table with isAddAll off should still leave no selection and no exception. The guard around the ItemIndex = 0 assignment seems tied to isAddAll, where the inserted entry ensures a row exists. I should confirm that is true in this helper too. Another case is a handler that itself shows modal UI while the form is still loading, which callers may need to tolerate.

Tests should pin down three things. Calling InitCityByCode or InitTownByCode twice on the same control must leave exactly one "F_NAME" column. A forced fetch failure must leave DataSource null and reach the UI exception policy exactly once. With isAddAll set, EditValue must equal the F_CODE of the item at index 0.